Choosing a help entry in the dialogs (the MTUS book, or the MTUS page for the selected program) does not open anything by itself. The library only passes an "open" request on to the hosting program, and every host has to handle it on its own. The library should open the book itself, the PDF named after the book in the help folder under the data root, in the host's help reader window, and jump to the spot the program's key maps to. Hosts with no reader should still get the request. The documentation menu and security-settings requests should reach the host as they do now.

Today `TELTANORClass.HelpAddRequest` does one thing: it raises `HelpRequested` with the action, book, trimmed key and kind. An "open" is handled the same way as "showmain" and "usersec". The dialog test shows this. It gathers every raised request and expects "open,mtus,payroll,us" and "open,mtus,,", as well as "showmain,,," and "usersec,,lorrozo,". So nothing in the library turns an open request into a book on screen. Each host has to find the PDF, resolve the key to a place in it and show it.

My plan is to give `TELTANORClass` a shared reference to a `frmHelpReader`. The host assigns it, because the reader is built with the host's main form. When the action is "open" and a reader is set, the library handles the request itself. If the trimmed key is not empty, it asks `HelpFindKey` for the jump tag for book, key and kind. It then calls `ShowPDFFile` with book plus ".pdf", the "help" folder under `TELTANORPathDataRoot`, and that tag. If the key is empty the tag stays empty and the book opens at its start. Every other action, and an open with no reader assigned, still raises `HelpRequested` as before, so hosts that never set a reader lose nothing. I prefer this to adding a second event or moving the lookup into each dialog: the dialogs already route everything through `HelpAddRequest`, so one branch there covers all callers.

Edge cases come next. A key of only whitespace counts as empty, so no lookup runs. Whether `HelpFindKey` leaves the tag empty when it finds nothing, and how `ShowPDFFile` behaves when the file is missing, still need a look. The folder comes from `TELTANORPathDataRoot` at the moment of the call, not when the reader is assigned, so a host that changes its data root later still gets the right folder.

The dialog test needs real setup now. It already registers the tag "mtus" → "mtus.newlink.us.payroll" through `_HELPPTAG`. It also needs an actual `mtus.pdf`, which can be a tiny valid PDF written under a "data\help" folder below the user QCC data path. And it needs a reader built from a throwaway `Form`, a `ToolStripMenuItem` and the same tag processor, assigned to `TELTANORClass.HelpReader`. I point `TELTANORPathDataRoot` at that folder only just before the help menu clicks, after the version, clipboard and print-screen steps. That way the earlier steps probably keep running against whatever root they had. Afterwards the reader must be disposed and the shared field set back to Nothing, so other tests still take the event path.

For assertions, I read the reader's "TabControl1" pages. For each page I read the private `_namedDest` field on the base type of its first control. The field and base type are internal to the viewer, so reflection is the only way in. I expect the pages to read "mtus:mtus.newlink.us.payroll" for the program-specific open, with PAYROLL selected, and "mtus:" for the plain MTUS open. That pins down both the key-to-tag resolution and the empty-key case.

The request list should then hold only "showmain,,," and "usersec,,lorrozo,". That proves opens no longer leak to the host while a reader is present, and the other actions still do. The remaining assertions on version text, clipboard contents, sockets and the printed PDF stay as they are.